The plate positioning types go by different names in different parts of the connection REST API, so clients can't rely on one naming. The API should expose one consistent set: Member, MemberLCSPositioning, ConcreteBlock, CoordinateSystem, JointCentre. Validation must still check the host member and the concrete block for the matching types.

The operation validation here compares ConPlatePositioningType against lowercase names. RequireHostMemberExists only checks the host member when the type is reference or onTopOfMember. The concrete-block check only runs for concreteBlock. The mapping service, meanwhile, writes ConcreteBlockPositioning, MemberPositioning, MemberLcsPositioning and similar names. As the enum moves to the unified names, these checks must follow. Otherwise they stop compiling, or they stop guarding the right cases.

The mapping service sends both MemberPositioning and MemberLcsPositioning through SplitHostMemberId, so both carry a host member id. That makes Member and MemberLCSPositioning the two types that need the host-member check. ConcreteBlock is the only type that needs a block. Null positioning, CoordinateSystem and JointCentre still return early. The comments need updating to the new names, and any other code, docs or serialized values that use the old names probably need a look. Tests should cover four cases. Member and MemberLCSPositioning plates with a missing host member are rejected. A ConcreteBlock plate without a block is rejected. The other types pass without either.